The two Excel-reading methods in the data access layer, SelectExcelSheetSchema and SelectExcelSheetData, are harder to read than they should be. The local that holds an OleDbDataAdapter is named as if it were a command object, and the query string is declared empty and then assigned on the next line. Someone maintaining this code can easily mistake what each variable is. This is part of a wider naming cleanup in the data access layer. The names should say what the objects are, and nothing the methods do may change: what they read, what they return, and how they dispose of resources.

Both methods follow the same pattern. They open an OleDbConnection to the workbook, read the schema table, and take the first TABLE_NAME. They strip apostrophes and dollar signs from it and build a select over that sheet. The schema method uses TOP 1 and the data method selects every row. They then fill a DataTable through an OleDbDataAdapter and return that table if it has rows. The finally block disposes the adapter and nulls it, then deals with the connection. The adapter lives in a local called objMyCommand. That is wrong: it is not an OleDbCommand, and the name hides the fact that Fill is the adapter opening and reading through the connection. The query text is also declared as an empty string and then overwritten straight away, which adds a line and says nothing.

The fix is to rename the local to objMyAdapter everywhere it appears in both methods: the declaration, the construction, the Fill call and the null check and dispose in finally. strCommand becomes a single declaration that is initialised from string.Format, or String.Format in the data method, which stays as it is. The names are method-local, so nothing outside these two methods can refer to them. Still, I need to be sure every use inside each method changes together, or the build fails. In particular, the finally block must refer to the same variable the try block assigns.

The try/finally structure with manual Dispose invites a move to using blocks. I am not doing that here. It would change the order and timing of disposal relative to the connection handling in finally, and it would mix a behavioural restructure into what should be a pure rename. I also leave the sheet-name cleanup, the query text and the return paths untouched. This change is only about the names, so any reviewer can check it by reading it.

There is little in the way of edge cases, because control flow stays the same. The adapter is still null if the method leaves before it is constructed, for example when no sheet row is read, and the null check in finally still guards the Dispose. Assigning strCommand directly from Format gives the same string as before. The same cleanup goes on elsewhere in the layer: the Log method's database local, dbHello, becomes dbErrorLog, and a catch variable named x becomes sqlEx. Those are renames in the same spirit. The comments in those files flag possible failures, such as a null TargetSite or the way a non-numeric identity name is converted. Those are not my concern in this change.

A test should show that behaviour is unchanged. Reading a workbook through SelectExcelSheetSchema should still give one row from the first sheet, and SelectExcelSheetData should still give all rows, with the same columns whether isFirstLineHeader is true or false. An empty first sheet should take the same branch as before. Checking that the file can be reopened or deleted afterwards would confirm that the adapter and connection are still released.